When the download cache folder sits inside the application's data folder, copying the bundled files into the cache also copies the cache's own files, which creates a nested "Data" folder inside the cache. Separately, the CRC check is sometimes reported as finished before the check thread has run. Both should stop, so the cache holds only real bundled files and the download list is complete.

In the bundled-copy step I list every file under Application.dataPath and build a cache path under m_Datapath for each one that is missing. If m_Datapath is itself under dataPath, its own files are listed too. Their cache path then gains one more level, so it never exists, and they get copied into a nested folder. I will skip any source path that starts with m_Datapath. That test needs forward slashes, and the current Replace('\\', '/') on allFilesInBundle[i] throws its result away. I will store the result back so the StartsWith test can match on Windows paths, assuming m_Datapath uses forward slashes (probably worth confirming). The test should assert that no Data + "Data" folder appears after the HD download.

In WaitForCheckFiles I take m_Mutex with WaitOne(1) as the signal that checking is done. If the check thread has not yet locked the mutex, I get it at once and report a partial m_Filelist. So I will also require m_CheckThread to be null or no longer alive before trying the mutex. I keep the mutex step after that check.